In the power beam's already-fired branch, the local variable holding the hit object's damage component is named theDetectorB. The suffix suggests a second detector that doesn't exist in this scope. Rename it to the plain name so the code reads clearly, with beam behaviour left exactly as it is.

After the beam has fired, the code computes theOrigin from itsTransform and itsLocalOrigin. It then does a Physics.SphereCast along itsTransform.up, limited by itsActualBeamRange and itsBeamMask. On a hit it fetches a DamageDetector from the hit collider into theDetectorB. If one is found, it calls HitRadius with itsActualPower times the normalized direction to the hit point, 2, and false. The "B" suffix implies a pairing with some other detector, but this block has only one, so the name misleads.

I'm renaming it to theDetector within this block only. The variable is local to the if-block, so the rename should not clash with anything. I still need to check that no outer variable named theDetector is in scope in this method. If one is, C# would reject the declaration. No other file uses the name and behaviour is unchanged, so a compile check is enough. Any existing beam-damage test should pass untouched.